Several internal helpers in the add-in have short names that mean nothing, such as `dus`, `dqu`, `bup`, `bug`, `bkl`, `nux` and `drm`. Readers can't tell what these do without opening them. Rename them so each name says what the helper does. Behaviour, cache keys and output must stay exactly as they are, and the change should only make the code easier to read and maintain.

In this file the cache-key builder passes every sample and constraint coordinate through `dus`, which returns its argument unchanged. It then appends each span's applied, influence, loop and sample-count values, and a NaN after each constraint's points. The name `dus` says nothing about any of this. Another file has an identical pass-through called `dqu`. I'll call both `AsIs`, because that is exactly what they do. Giving the identity helpers one shared name also makes it obvious that the two key builders treat coordinates the same way. I'll keep each helper local instead of merging them into one shared helper, so the rename doesn't cross file boundaries and stays purely mechanical.

The same clean-up covers the other unclear names: `bug` becomes `StartsWithTiming`, `bup` becomes `GridKey`, `bkl`/`nux` become `BendingCells`/`CellBending`, and `drm` becomes `CurvatureUv`. Every call site has to move with its helper, and any other references, possibly including tests, still need checking so the build doesn't break. The helpers are `internal`, so callers elsewhere in the assembly probably exist. A test should pin the keys down: for the same loop and constraints, the cache key must be identical before and after, including the NaN separators that keep (a)(b,c) apart from (a,b)(c).